In the camera-control behaviour Test04, the field that tracks whether the user is currently dragging, by touch or by mouse, is called `flag`. The name says nothing about what it means. Anyone reading the drag logic has to trace every assignment before they understand that it goes up on press or hold and down on release. The field should get a name that states its purpose, and the comment that refers to it should use the same name. Behaviour must stay exactly as it is. This is a readability cleanup that makes the input paths easier to maintain.

Test04 keeps a private bool `flag` next to `lastTouchPos`, `tweened` and `tweenTime`. It is set to true when a touch or mouse press begins. Where `MyGameManager.GetInstance().touchMove` is checked, it is also set only while that is true, including on every held frame. It is cleared on `TouchPhase.Ended` or `GetMouseButtonUp(0)`, and that is also where `tweened` becomes true and `tweenTime` resets to 0. Each update path then moves the camera by `offset = lastTouchPos - url` only when `flag && SliderTouchIsActive`. So `flag` means "a drag is in progress," and the name hides that.

The fix is a pure rename to `isDragging`. I considered a larger cleanup, such as merging the three near-duplicate handlers or moving the `touchMove` gating into a helper. That would change structure and could shift timing, for example which frame first sets the state when `touchMove` turns on mid-press. A rename carries no such risk, so I am keeping the change to a rename only. The existing comment "Each held frame raises flag again…" has to be updated so it names the new identifier. Otherwise the comment points at a field that no longer exists.

Every occurrence must change: the declaration, the sets in the touch Began and Moved/Stationary branches, the clear on Ended, the condition in the touch handler, and the matching sets, clears and conditions in both mouse handlers. The field is not public, so other scripts probably do not refer to it. Still, Unity serialization is worth a thought. A private non-serialized bool carries no inspector data, so the rename cannot lose any saved value. I should search the project for any reflection or string reference to "flag" on this type, to be safe.

There is no new logic to test. A check would confirm that the script compiles and that drag behaviour is unchanged. Pressing and dragging moves the camera only while `SliderTouchIsActive` is true. Releasing starts the glide with `tweenTime` at 0. A press made while `touchMove` is off begins dragging once `touchMove` becomes true while the button or touch is still held.